When the challenge hall has more preview slots than there are creations for the current week, loading them fails partway through. The loading screen then never goes away. Partly filled weeks should show the creations that exist, leave the rest of the slots empty, and finish loading normally.

After a successful pull, the loader walks every entry in `itemLocations` and reads `objectData[i]` and `lootLockerAssets[i]` for each one. Nothing stops `i` from running past the end of `objectData`. With fewer creations than slots, the read fails before loading ends, so `UI_OnlineLoadingScreen` is left up. I'll bound the loop by `objectData.Count` as well, so extra slots are simply skipped. Skipping is simpler than adding a placeholder or erroring out, and it keeps the current per-slot `LoadFrom` failure path. `lootLockerAssets` is indexed the same way. It probably has the same length as `objectData`, but that still needs a look.

The existing challenge test sets up the shop with 2, which hides the mismatch. I'll change that to 3 while keeping the same two creations, Boat and Raft. The test should check that both names land in slots 0 and 1 and that no error is shown. It should also assert outright that the loading screen is gone, rather than relying only on the wait in setup.